The function that returns the highest open stage never reports that every stage is done. Its own comment says callers read -1 as "all stages played". When the player has cleared the last stage, the function should return -1 instead of the last index.

Today GetPlayHighestStage returns Mathf.Max(0, stageDatas.Count - 1). That is the index of the last opened stage, or 0 when none is open. It can never produce -1. Callers that check for -1 to mean "all stages played" therefore never take that path, even after the final stage is cleared. Sync opens the next stage after a clear, so a cleared last stage probably shows up as an open stage one past the real ones. I can detect that case by asking StageInfoList.SP whether stage info exists for index + 1. If it does not, the player has gone past the final real stage, and I return -1.

I guard on StageInfoList.SP being non-null. If it is null I fall back to returning the index, which keeps the early-startup behaviour as it is today. The empty case still gives 0, and then I check isExistInfo(1). I still need to confirm whether isExistInfo is keyed by stage number or by index, so the off-by-one here deserves a test. The test should cover three cases: the last stage open but not cleared returns its index, one past the last returns -1, and a null SP returns the index.